The star-fill value for cards is computed with an explicit float cast on StarNum before dividing by 5f. This happens in both card-list loops of CreatCardItem and in the card purchase screen. The cast does nothing, because the float literal already forces floating-point division. Please drop it everywhere this pattern appears so the code reads cleanly. The star fill must still work as before, for example 4 stars giving 0.8 and 3 stars giving 0.6.

Both loops in CreatCardItem pass (float)cardNum.card.StarNum / 5f as the fill argument to createCardItem. BuyCardsUIManage sets fillAmount with the same (float)card.StarNum / 5f. In C#, dividing an integral value by a float literal already promotes the left operand to float, so the cast is redundant. It only adds noise and probably trips the IDE's "unnecessary cast" hint. I am removing the cast and keeping the 5f literal as it is. The literal is what prevents integer division, so it must stay a float. Writing 5 instead would silently truncate every fill to 0 or 1. I could instead hoist a shared helper for the fill computation. That would be a larger refactor than this cleanup warrants, and it would touch the createCardItem call sites more than needed.

The existing comments document the expected values, 4 stars to 0.8 and 3 stars to 0.6, and those should hold unchanged. I still need to confirm that StarNum is an integral or float type and not something with a custom operator. I also want to check other files for the same cast so the cleanup is consistent. A test should pin that StarNum values from 0 to 5 produce fills from 0 to 1 in steps of 0.2, both in the list items and in the buy screen.